The supplier service and several other services record audit entries and check permissions with audit-action and permission values that don't fit the canonical sets the rest of the system uses. Supplier card edits should be logged as ordinary current-account card updates. Supplier payments should be authorised by the cash-movement permission. That way audit reports and role setup stay consistent.

Today `TedarikciServisi` logs a supplier edit with `DenetimIslemi.TedarikciGuncellendi`. `OdemeYazAsync` asks `PersonelYetkileri.DogrulaAsync` to check `Yetki.TedarikciOdeme`. These are per-feature values that sit outside the shared vocabulary, like the per-feature ones in the other services (`KampanyaDuzenlemesi`, `BilgisayarAyari`, `ReceteleriDegistir`). So filtering the audit log or granting roles probably can't treat a supplier like any other current account. I map the edit to `CariKartGuncelleme`, the value the customer-note audit in `SadakatServisi` also moves to. A supplier payment moves cash, so it is gated by `KasaHareketi`. I'm not adding a supplier-specific member, because that would keep the vocabulary fragmented.

The permission change alters who can pay suppliers. Staff with the cash-movement right now pass directly. Others still need an approver, with the same message and the same `CariHataKodu` mapping. Seeded roles and any stored grants of the old value still need a look, and probably so do the enum definitions themselves. Tests should pin down three things: a supplier update writes an audit row with `CariKartGuncelleme` and keeps its old and new summaries; a payment by staff without `KasaHareketi` and without an approver is rejected; and the same payment with a qualifying approver succeeds.